The GUI code spells the vertical and horizontal alignment values inconsistently: some places use Middle, others Centered, others upper-case CENTER, LEFT or RIGHT. The text-box call sites should all use one set of alignment names so the screens build against the current alignment enums and read consistently.

Here the shared TextBoxDrawProperties for the two labels passes VerticalAlignment.Middle, alongside HorizontalAlignment.Left, a TEXT_WIDTH by TEXT_HEIGHT box, TEXT_SCALE and Vector2.Zero. Other nodes and items in LittleRacers pass VerticalAlignment.Centered, or HorizontalAlignment.CENTER and VerticalAlignment.CENTER, or HorizontalAlignment.LEFT and RIGHT for BasicText. Those spellings probably no longer match what the alignment enums declare, so each call site has to use the Pascal-case names. For vertical centring that name is Center. I am making a pure rename and leaving the size, scale, offset and the INVITE_X + 115 translation as they are. I am not adding aliases to the enum, because that would keep several names for the same value alive.

Because the properties object is shared, both labels pick up the change together. Every other screen, list and item that uses the old spellings needs the same edit, including TextDrawProperties with HorizontalAlignment.Left and Right. The enum declaration itself still needs a look. A build with no alignment errors is the main check, and a quick visual check should confirm the labels still sit vertically centred in their boxes.